When the player closes one of the stores (the gold, orb or diamond store, or the shop object), the game always comes back at normal speed. A chosen skip/fast speed is lost and has to be set again. The item and quest menus already restore the player's speed on close. All menus should behave the same, so closing any store returns the game to the speed the player had selected.

Right now CloseGoldStoreMenu, CloseOrbStoreMenu, CloseDiaStoreMenu and CloseShopObj all set Time.timeScale to 1f, then deactivate their panel and reset _uiMN._uiState to 0. A comment above the gold store close even notes that this differs from the item and quest menus, which resume at the skip speed. That mismatch is the cause of the bug: a player running at an accelerated skip speed drops to 1x whenever they visit a store. I'll set Time.timeScale from GameData.Instance._gmSt._gameSkipSpeed in all four closers and replace the stale comment. I'm not adding a stored "previous timeScale" per menu, because the item and quest menus already read the skip speed directly, and matching them keeps a single source of truth.

One edge case is a _gameSkipSpeed that has not been set. Its default value still needs a look. If it isn't initialised to 1, closing a store early could freeze or race the game. The open methods and their pausing are left as they are. A test should open and close each store with a non-default skip speed, for example 2, and check that Time.timeScale equals that value afterward and that _uiState returns to 0.